Two login problems need fixing. A successful email login writes the plain password to PlayerPrefs, and it should not be persisted at all. Also, after someone tries Facebook login, a later failed email/password login is treated as a Facebook outcome. The user should see the normal login failure instead.

On LoginResponse.Success, the login controller stores both "Email" and "Password" in PlayerPrefs. Only the email is needed to prefill the field later. Keeping the password on the device in plain form is the real problem, so I'll drop that write and keep saving the email. Registration does the same thing, so that side needs the same fix. The Unity-side LoginViewController also needs the same Facebook-flag fix.

The second bug comes from _tryingFacebookLogin. Clicking Facebook login sets it, and nothing clears it when the user goes back to typing credentials. The response handler then probably routes a failed email login down the Facebook "no player found" path. Resetting the flag at the top of OnSubmit is the narrowest fix, because every email submission starts there, even ones that fail validation. A test should log in with Facebook first, then attempt a bad email login. It should check that "LoginFailed" is shown and FacebookLoginSuccessButNoPlayerFoundCommand never fires. It should also check that a later good login sets "Email" and that "Password" never appears in PlayerPrefs.